When I return to the title screen and open stage select, it should reopen on the stage I was last on. Right now it doesn't: the stage number seems to be cleared before stage select reads it. That forces players to scroll back to the stage every time.

In cat_title, once grd passes 0.5f, the branch sets gamenotype to 1 and assigns stagenonum from godde.nowstage. It then pushes that value into catstagesp.spritenum so the stage-select sprite matches. The comment says a game-state reset clears nowstage, and that reset probably runs somewhere between the do_once(0) block and this assignment. So by the time it's read, the previous stage is already gone, and the selector shows the reset value.

The smallest fix is to capture nowstage in a local, maenostage, at the top of the grd > 0.5f block, before do_once(0). Then I assign stagenonum from that local. Moving the reset or stopping it from clearing nowstage would change shared game state that other code probably depends on, so I leave it alone. A test should enter the title after a later stage and check that stagenonum and catstagesp.spritenum equal that stage, not the reset default.